The options list item class in the BigBox data layer is full of explicit casts that do nothing. There is a cast to IReadOnlyDictionary around the values getter's result, (string) null in conditionals and assignments, and (Comparison<string>) around the sort lambdas in Next and Previous. This noise makes the cycling logic harder to read and review. I want these redundant casts gone so the code reads like normal C#. Behaviour must stay exactly the same: key ordering, wrap-around, the empty-dictionary fallback and the null results. Similar cleanup is happening in neighbouring data classes.

Right now Values calls m_GetValues if it is non-null. If there is no getter, or the getter returns null, it falls back to a new Dictionary<string, string>. The whole expression is wrapped in an explicit cast to IReadOnlyDictionary<string, string>. Text returns (string) null when Value is empty or not a key of m_Values. Next and Previous copy the keys to a list and sort it with a lambda wrapped in (Comparison<string>). That lambda compares keys numerically when both parse as int, and by current culture otherwise. The methods then step forward or back with wrap-around, and set Value to (string) null in the else branch.

None of these casts changes anything. Dictionary<string, string> already implements IReadOnlyDictionary<string, string>, so the null-coalescing expression converts implicitly to the property's type. In a conditional whose other branch is a string, a bare null takes that type. Assigning null to a string property needs no cast. List<string>.Sort has overloads for IComparer<string>, Comparison<string> and others, but a two-parameter lambda returning int binds only to Comparison<string>. Dropping the delegate cast therefore still picks the same overload.

I keep the changes purely syntactic. I could also pull the duplicated comparison lambda out into one shared comparer, or switch the this-qualified style in Previous to match Next. But that mixes refactoring into what should be a cast-only cleanup, so I leave both as they are. The main thing to check is that the Values expression still compiles once the outer cast is gone. It depends on the getter's declared return type converting to the dictionary type, and that needs a look at the m_GetValues field. The same kind of cast removal on Func lambdas and null conditionals is going into the controller-binding and key-binding classes, with the same reasoning.

Tests should confirm that behaviour has not moved. Next on "2" with keys "2" and "10" goes to "10", because the ordering is numeric. Next from the last key wraps to the first, and Previous from the first wraps to the last. Text is null for an unknown value. Values returns an empty dictionary when the getter is null.